The client ignores the server's social boss pushes: the boss killer announcement, attack results, forced revives and rewards. None of them reach the UI, and the local player data stays stale after an attack, revive or reward until the next full sync. These pushes should update the local player where they carry changes and notify the screens that listen for them.

WWWCallback already routes server pushes to methods tagged with RequestHandler. It also has a static ApplyChange that folds a RespPlayerChange into the local player: set fields replace, adds append, dels remove. Nothing handles onSocBossKiller, onSocBossAttack, onSocBossRebirth or onSocBossReward, so those messages are probably dropped. The killer push is a FriendInfo at the top level and changes nothing locally, so I only fire OnKillerInfoAB with the raw JsonObject. The other three each carry a RespPlayerChange at the top level. I could call ApplyChange separately inside each handler, but they share one shape. A small FireChange helper that takes the signal keeps all three consistent.

On an error response I skip the apply, because there is no valid change to parse, but I still fire the signal so the UI can show the failure. The apply runs before the fire, so listeners see the updated player. The signal enum values OnKillerInfoAB, OnAttackAB, OnForceReLiveAB and OnRewardAB have to exist in E_SignalType, and listeners need wiring. Tests should check that a successful attack push changes the player before the signal fires, and that an error push leaves the player unchanged but still signals.